When a record limit is set, the query built from a where clause places the clause directly after MEAS_Measurements.MEAS_SampleNr with no space between them. Depending on how the clause starts, the SQL can come out malformed or mean something else. Limited and unlimited queries should both produce valid SQL for the same clause.

With limitNrRecords set, the builder wraps the filter in a subquery: SELECT TOP n MEAS_Index FROM MEAS_Measurements WHERE MEAS_Measurements.MEAS_SampleNr{1}. The placeholder sits right against the column name. In the sibling builder, the unlimited branch puts a space before the clause ("View_Query.MRES_SampleNr {0}"). That suggests callers pass something like "IN (...)" or "= 5" with no leading space. A clause starting with a letter, such as IN or BETWEEN, would then glue onto the identifier and fail. A symbol such as = or > probably still works, which may be why this went unnoticed.

I'm adding the space in the format string rather than asking callers to prefix one, so both branches handle the clause the same way. An extra space never hurts in SQL. The same string also appears in another builder and needs the same fix. A test should build the limited query with an "IN (1,2)" clause and check that a space separates the column from the operator.